Device properties read through the SetupAPI/CfgMgr bindings are misclassified. Binary blobs, error codes, NTSTATUS values and indirect strings come back with property type codes that don't match our enum. Masking a type also fails to strip the array/list modifier bits. Property type handling should agree with the Windows definitions so these values decode correctly.

Right now the property type enum numbers DEVPROP_TYPE_BINARY, DEVPROP_TYPE_ERROR, DEVPROP_TYPE_NTSTATUS and DEVPROP_TYPE_STRING_INDIRECT as 0x17 through 0x1A, one slot too high. In Windows, error starts at 0x17 directly after DEVPROP_TYPE_DEVPROPTYPE, and binary is not a base type at all. It is the array modifier (0x1000) combined with the byte type, which is 0x1003. A binary property therefore never matches our BINARY member, and an error-typed property is taken for binary. DEVPROP_TYPE_MASK is also 0xFFFF. That keeps the 0x1000/0x2000 modifier bits when isolating the base type, so an array of bytes doesn't reduce to the byte type. The base-type mask should be 0x0FFF.

I'm correcting the numeric values in place rather than adding special-case translation wherever properties are decoded. These are interop constants and should simply equal the native values. Callers that switch on these members, or that compare masked types, probably need a look, since their behaviour shifts with the new numbers. A test should pin down that BINARY equals DEVPROP_TYPE_ARRAY combined with the byte type. It should also check that masking 0x1003 yields the byte type, and that ERROR, NTSTATUS and STRING_INDIRECT are 0x17, 0x18 and 0x19.